The material loaders that group bidder material rows by project code, and in one case by sub-item name as well, use local variables named current and current2 for the nested dictionaries. The names say nothing about which level of grouping they hold, which makes the two-level grouping and the later insert by MaterialCode hard to follow and easy to get wrong. Give these locals names that state what each one groups by. Nothing about loading, grouping, defaults or handling of duplicate material codes should change.

The first loader reads a project code into gcno, looks it up in retValue, and either takes the existing inner dictionary or creates one and adds it. That dictionary is stored in current. It then does the same thing for fenbuFXName inside current and stores the result in current2. Further down, each built PingBiao_TB_CaiLiaoZGMX is added to current2 under its MaterialCode inside a try/catch. The second loader groups only by project code, keeps that dictionary in current, and adds items to it the same way. In both loaders the grouping is correct, but the names hide it. When I read current2.Add, I have to scroll back about a hundred lines to find out that it is the sub-item group under a project.

I am going to rename these variables after the key each dictionary is grouped by. In both methods the project-level group becomes gcnoGroup, since it is indexed by gcno. The sub-item level in the first method becomes fenbuFXGroup, since it is keyed by fenbuFXName. The second method could also keep a generic name, but using gcnoGroup in both places is clearer because the variable plays the same role in each. I considered adding a helper that gets or creates each level. That would change structure and not only readability, and it would touch the duplicate-handling path. I am keeping the edit to names only.

The renamed variables also have to change at every use: the ContainsKey and indexer lookups, all three Add calls into a parent dictionary, and the MaterialCode inserts inside the try blocks. If one of these is missed, the project probably will not compile, because current and current2 are declared only in these scopes. I need to check that no other local in either method is already named gcnoGroup or fenbuFXGroup. Nothing else moves. The empty-string key for null codes, the DBNull field defaults and the catch that collects repeats all stay exactly as they are.

Related files are getting the same treatment in parallel. In the bill-item validation, dictionary and dictionary2 become lstZB and lstTB, and the loop variables are renamed. In the file helper, attribute and text2 become commodityName and outputPath or zipFilePath. I will follow the same convention here so the naming is consistent across files.

Since behavior is unchanged, a test should pin down the grouping results rather than the names. For a reader with several rows, the first loader must return project code, then sub-item name, then MaterialCode, with null codes grouped under the empty key. A row whose material code repeats within one group must still go down the catch path and must not overwrite the first item. The second loader should give the same results with one level of grouping, including a repeated code.